AngleSnapping snaps negative angles toward zero rather than to the nearest step. With a step of 5, -12.4 becomes -5 when it should be -10. Snapping should round to the nearest multiple of the step for negative and positive angles alike, so behaviour is symmetric around zero.

AngleSnapping takes the angle, adds half of snapAngleDeg, divides by snapAngleDeg, and casts the quotient to int. The idea is round-half-up by shifting and then flooring. However, an int cast truncates toward zero instead of flooring. That is fine while the shifted sum is non-negative. Below zero it rounds the wrong way: -12.4 plus 2.5 over 5 is -1.98, which truncates to -1 and snaps to -5 instead of -10. The existing comment even documents this as the behaviour.

The smallest correct fix is to apply Math.Floor to the quotient before the int cast, which makes the shift-and-floor rounding hold across zero. I could use Math.Round, but its default banker's rounding would change how exact half-steps behave, so flooring is the better choice. I also need to rewrite the comment so it describes flooring and gives -10 as the example result.

A step of zero or less still returns the angle unchanged. Tests should cover -12.4 giving -10, positive values such as 12.4 and 12.6 keeping 10 and 15, and the half-step cases like -2.5 and 2.5.